Two things give wrong answers today. A subject loaded by its serial that has no prerequisites comes back with an empty name and zero hours, and no error is raised. The check for two subjects held by one student only reads the first student's count, so an unrelated student can hide a real clash. Both need fixing and regression tests.

The Subject loader joins Subject to Prerequisite with an inner join. For a subject like CS101, which has no prerequisite rows, that query returns nothing, so name and hours keep their defaults. I will read the subject's own row when the loop found nothing. The clash query returns one count row per student, but ExecuteScalar takes only the first. I will read every row with a reader and report a clash if any count is above one. Whatever student happens to come first should not decide the answer.

In this test file I load CS101 through the serial constructor. I assert its name, 3 credit hours, no prerequisite, and the IsEffectInLecturetable flag together. Before Sami registers, I register a student who holds only PH101. That student probably sorts first with a count of one, so the old code would miss a clash, and Sami's assertions must still hold. The lecture-table add also needs to trim the incoming serial, so a padded " cs102" is rejected as a duplicate.